When a query joins tables that share a column name, such as two tables that each have an ID, building the result DataTable fails on the duplicate name. Such queries should load, with the repeated column kept under a distinct name so no data is lost.

Right now, when the schema table has rows, the loop walks schemaTable.Rows and makes a DataColumn for each row from its "ColumnName" and "DataType". Then it adds the column to table. DataColumnCollection rejects a second column with an existing name. So any joined select that returns ID twice breaks while the columns are being built, before any data is read. The fix is to check table.Columns.Contains on the name first, and on a clash add the ordinal i as a suffix, giving something like ID3. The ordinal is cheap and predictable, and the caller can find the column again by position.

One edge case still needs a look: the suffixed name could itself collide with a real column. A test should join two tables that share ID and check that both columns show up, the second with its ordinal appended.